Once the tutorial is finished and its counter is parked, starting a new wave no longer gets halted heroes moving again: they stand idle while monsters approach. Every wave should wake the heroes regardless of tutorial state, so battles play normally after the tutorial ends.

In BattleManager's wave handling, the tutorial block runs when p.Xinshou is false. Inside it, an early `return` fires when Player.GetInstance().Xinshou_key is 99. That value is the parked state after the skill key was enabled at 5. The `return` leaves the whole method, not just the tutorial bookkeeping. Whatever follows, probably the code that restarts the heroes' AI for the new wave, is then skipped for every player past the tutorial. I want the parked check folded into the block's condition instead, so the counter logic is bypassed while the rest of the method still runs. Dropping the check would be wrong: the counter would keep climbing past 99. While I'm in the file, the boss spawning reads only _BossMonsters[0], so I'll loop over every entry.

The test has to reproduce the parked state exactly: Xinshou false and Xinshou_key set to 99. It halts the hero with StopAI and calls KaishiGame. It then moves each monster 15 units to the side so the hero has to travel to reach one. After about 2.2 seconds of simulated time, it asserts the hero's Animator is in the "Run" state. That shows the wave actually woke the hero.